The Restart command that the commands job runs does not restart the POS host. Today it only ends the process, so the program stays down until something outside brings it back. A restart command should end the running process cleanly and then bring the program back up on the same data, ready to answer requests. The tests should prove that the program really returns.

Right now PosServiceRestart calls Environment.Exit(0). The process exits with code 0, but nothing starts it again. The test in this file checks only that the process exits, that every command answer reports success, and that the log says "Recreating database". It never checks that the host comes back, so "restart" quietly means "stop". I want the process to stop the way SIGTERM stops it, with services shut down and the port and database released. Then a detached shell should wait for the old process id to disappear and exec the same runtime, entry assembly and arguments. That shell probably has to wait, because the new instance cannot bind the port or open the database while the old one still holds them. The restarter logs both process ids, so the tests can find the new process.

This test then needs to wait until the log holds its third "host ready" line and ping returns OK. After that it uses the new fixture helper to send SIGTERM to the process that came back, found through the logged id, so nothing stays running after the test. The jobs test changes the same way. Its old assertion that Start alone produced the next host-ready count no longer holds.